Each credential resolver uses its own name for "resolve normally" (Real, Interactive, Password, ModelOnly, Dynamic, Prompt), and only None means "skip". A caller cannot set one mode that every resolver treats the same way. Every resolver should accept one shared pair of modes: resolve, or do not resolve.

Today CredentialPasswordSafeResolver defaults to CredentialResolveMode.Real in its constructor. Execute returns false when the mode is None, and the entry-selection step gives up unless the mode is exactly Real. Other resolvers test against their own value instead: TeamPass and TrueKey check Dynamic, and Centrify checks Prompt. So a mode that lets one resolver prompt quietly disables prompting in another. I am collapsing these into two values, Resolve and NotResolve. The alternative is to widen each check to accept several equivalent names, but that keeps the confusion and has to be repeated in every resolver.

With only two values, the selection gate here effectively means "resolution is enabled". The early NotResolve return still comes first. The comment above the gate still says "Real" and should be reworded. The enum definition, any callers that assign the old names, and any persisted mode values probably need updating and still need a look. Tests should check three things: the default mode is Resolve, NotResolve returns false before anything else runs, and selection is only reached under Resolve.